The mass balance calculation gives wrong solids results. Three steps that should work with total solids content use the BOD values instead. The denominator term in the solids balance takes the supernatant BOD text field. The supernatant flow computation divides by that same BOD field. The recirculated-flow solids load multiplies by the BOD numeric input, so it always equals the recirculated BOD load. Because of this, supernatant flow, digested solids and the recirculated solids load come out inconsistent whenever BOD and total solids differ. These steps should use the total solids inputs so the solids balance is correct.

In this calculation block, t2 is computed as 1 divided by txtDBOSob/100. It is then combined with t4, which comes from the sludge total solids field txtSolTotLod, to form the denominator. Mixing a BOD concentration into a solids mass balance makes no sense dimensionally. aux44, which feeds txtCauSob, divides by txtDBOSob/100*1000, which looks like a copy of the BOD expression. aux47 makes the problem easy to spot. It is the solids load for recirculated flow, but it uses nudDBOSob.Value, exactly as aux46 does for BOD. So txtCauRecSol always shows the same number as txtCauRecDBO. These are probably copy-paste slips from the neighbouring BOD lines.

The fix is to point those three expressions at the solids inputs. t2 and aux44 should read txtSolTot.Text. aux47 should read nudSolTot.Value. aux46 stays on nudDBOSob, because it really is the BOD load. I am keeping the formulas' structure unchanged, including the /100 percentage scaling and the *1000 factor, because the fault is only in which input is read. I still need to check that txtSolTot holds the supernatant total solids as a percentage, the same way txtDBOSob did. The other terms scale by /100 and nudSolTot scales by /1000, matching the BOD pair, which suggests the units line up.

Edge cases stay as they were. If txtSolTot is empty or zero, Convert.ToDecimal either throws or divides by zero, just as the BOD field could before. If txtSolTot equals txtSolTotLod, t2 - t4 is zero and the denominator breaks. Any existing handling around this block should be checked for that case. A test should set BOD and total solids to clearly different values. It should then confirm that txtCauRecSol and txtCauRecDBO differ, and that changing only the BOD inputs leaves txtCauSob and the supernatant results unchanged.